The double-speed window should read its diamond price from nowhere but itself: a fixed 3 diamonds. The shown label, the normal charge and the guided-step charge must all use that same amount, so the view no longer depends on a shared config field and they cannot drift apart.

Today DoubleSpeedView reads GameConfigSelf.DoubleSpeedDiamonds in three places. It is used for lblDiamonds.text, for addDoubleNeedDiamond in the click handler, and for the ViewTools.DoConsume call on the guided step. The comments already describe the price as a fixed 3 diamonds that must be changed together in both spots. The code, though, routes through a shared static in GameConfigSelf. That class is being trimmed alongside this work, and GameTimesInteral is losing its reference to TreasureRewardStartCD in favour of a plain 10. I could keep the config lookup, but the view's own comments treat the price as local and fixed. Inlining 3 in all three spots keeps them visibly in step.

I still need to confirm that DoubleSpeedDiamonds currently holds 3; otherwise players would see a price change. I also need to check whether anything else reads that field. The DoubleSpeedTime < doubleSpeedMax gate and the guided consume running before the balance check both stay as they are. A test should pin three things: the label shows "3", the guided click consumes exactly 3 diamonds, and the normal path requires 3.